The mailbox tests check ListMails in two separate facts. Each one signs in, creates an account and stores nearly the same mails. The first checks the unfiltered listing of a folder, newest first. The second checks each filter. The duplicated setup is noise, and the two fixtures can drift apart. The wish is to merge them into one test over a single shared fixture, with no loss of coverage of ordering, folder scoping, body text or filters.

Right now ListMails_GivesTheFoldersHeadersNewestFirst stores "old", "new" and a mail "elsewhere" in the "Sent" folder. It asserts that ListMails(account, "INBOX", True) returns "new" then "old", that the first entry has the body text "Body of New offer", and that its Uid is 7. ListMails_AppliesEachFilter stores "old", "new" and "newer" and runs the filter checks. The two share almost all of their setup. I want one fixture that holds all four mails, so the ordering check and every filter check run against the same data.

Adding "newer" changes what the unfiltered ordering test sees. The full inbox listing becomes "newer,new,old", and the "new" mail moves to index 1, so the body-text check has to look at all(1). The "elsewhere" mail is dated 2026-03-05, between "new" and "newer". If the folder scoping were broken it would show up in the middle of the list, which makes the check sharper. I also need to confirm the existing filter expectations still hold once "elsewhere" is in the fixture. "newer,new" for the default call, "new" for the "BOB@" sender filter and "old" for "news" should be unaffected, because that mail sits in "Sent" and only INBOX is queried. I'll reuse the ids joiner for the ordering assertion so it reads the same way as the filter ones.

The old Uid = 7 assertion is not carried over. I should check whether Uid mapping is covered somewhere else, or decide that dropping it is acceptable. What the merged test still has to pin down is the newest-first order, that other folders are excluded, that the full body is present when requested, and that each filter narrows the results correctly.